The sweeper logic in this mission extension is hard to read. One variable is called "lastDetected" even though it holds whichever sweeper's detector is being checked right now. The attack coroutine names its sweeper just "e". The patrol setup casts a result that is probably already the right type. I want the file to read clearly so the next person working on the two-sweeper catch sequence can follow it without stopping to decode names. Behaviour in play must stay exactly the same: detection, the fall direction, the dialogue entries and the patrol setup.

Each update, the extension looks at two sweepers, context.Opponent and Victim. It reads the PlayerDetector of each. If that detector has fired and nobody has been caught yet, it clears the flag, turns off both sweepers' CapsuleColliders, sets caught and starts SweeperAttack for that sweeper. Both checks reuse one local called lastDetected. The name suggests a remembered earlier result, but the local is really just the detector being checked at that moment. It gets reassigned to Victim's detector partway through, which makes the name more misleading still. I'll rename it to detector. I'll keep the single reused local rather than split it in two, because the two blocks are parallel and one neutral name covers both without hinting at history.

SweeperAttack takes an Entity named e. Inside, e stands for the sweeper in every use: turning it toward the player, setting its Sweeping and SweepAttack animator flags, turning on its AudioSource, working out which side of the player it is on for FallOver, and choosing the dialogue entry 10 + 8 * GetEntityID(). Naming the parameter sweeper makes each of those lines read as what it is. The rotation currently goes through a throwaway Quaternion m that is used once. I'll assign Quaternion.LookRotation(-AB.normalized, Vector3.up) straight to sweeper.transform.rotation. AB.y is still zeroed first, on the same line, so the turn stays around the vertical axis only. The existing comment about that still holds.

The two patrol setups, one in the Opponent dialogue callback and one in the Victim callback, write MovementBase.CreatePatrol() as AI_PatrolMovement. No other file changes with this, so CreatePatrol has to be declared to return AI_PatrolMovement already, or the plain assignment won't compile. I still want to look at its signature to be sure and not take that on faith. If it does return that type, the `as` does nothing. It also hides intent: a reader might think the call can return some other MovementBase and that ai could come back null. Without the cast, a null return still gives null, so even that edge case behaves the same. I'll leave the settings that follow untouched: horizontalOffset, runDistanceThreshold and deadzone.

I'm not changing any logic. The order of the two detector checks, the caught guard that stops a second attack, and disabling both colliders in each branch all stay as they are. So do the delays delay1, delay2 and delay3, the cross-product sign test, and setting context.Win to false. I considered pulling the two detection blocks into one helper, since they nearly mirror each other. I'm holding off because the orders differ slightly. The Opponent branch disables its own collider first, and the Victim branch disables Victim's first. Merging them would add a decision on order that has nothing to do with naming.

Nothing outside this file should need to change. The renamed identifiers are all locals or a coroutine parameter, and SweeperAttack keeps its signature apart from the parameter name. Callers inside this file pass the entity by position, so they are unaffected.

Since the goal is no change in behaviour, a check should pin down what players see. When only the Opponent's detector fires, Opponent attacks and both colliders are off. When both fire in the same frame, only the first attack starts, because caught blocks the second. The sweeper ends up facing the player horizontally. FallOver gets the same sign as before for a sweeper on either side. The dialogue entry still comes from 10 + 8 times the entity ID, so ID 1 gives 18. A patrol created in either callback should still carry the same offset, threshold and deadzone values.